The VI wrapper classes in the LabVIEW distribution support plugin name their support-VI field `_lVSupportVI`. That capital V breaks the camel-case convention the same classes already follow for `_lvInterop`. The field should be named consistently across every wrapper, so the code reads uniformly and style checks or searches don't trip over the odd casing.

Each wrapper, including UpdateBuildSpecificationOutputPathVI, holds a readonly `_lvInterop` and a readonly `LVSupportVI` field called `_lVSupportVI`. The constructor builds that field from the VI path and the interop object, the call method forwards its input through `Call`, and `Dispose` disposes it with a null-conditional. The only problem is the stray capital V in the field name. Behaviour is fine. I'll rename it to `_lvSupportVI` so it matches `_lvInterop`.

This is a pure rename of a private field, so nothing outside each class depends on the name. A full identifier rename is better than adding any alias. I have to cover every reference in each class: the declaration, the constructor assignment, the `Call` site, `Dispose`, and the event add/remove accessors in StageDistributionVI that forward `BeforeCalling`. The same pattern recurs across many wrappers, and a leftover reference would simply fail to compile. No runtime behaviour changes, so no new test is needed. A clean build and the existing tests passing are enough.